Calls on the leg 1 supervisor machine are not read with that machine's own CDT table. The SO parsing service sends them to the Normal (Zero) table instead, so leg 1's own rules never apply. The fix should give each SO for a leg 1 supervisor line the result of the leg 1 supervisor table. In particular, when I am in a conference with leg 1 as its base and come off hold, the line should return to the conference call on the leg 1 supervisor machine. It must not land in Invalid, whose fallback hangs up both legs.

Today `CdtSoParsingService.GetStateChange` sends `Leg1Supervisor` to the `default` branch, and with it `CdtStateMachineZero`. A comment explains why. `CdtStatePreconditions` feeds One's names by what the names mean: `is_conference` and `in_conference` from `dv`, `transfer_active` from `ea`, `peer_active` from `dn`, `holdconf_pending` from `dz`, and the rest are false. Fed that way, One gives Invalid for the conference and transfer holds that Zero hands to leg 1. The cause is the mapping, not One's table. Keeping the Zero fallback would mean leg 1 never runs its own rules. So I am adding a `Leg1Supervisor` case that calls `CdtStateMachineOne.GetState`. I am also rewiring One's names to the flags its branches actually test: `dz` for the own conference hold, `ea` for the transfer hold, `ee` for the self hold, `ef` for the self mic, `du` for the far end, `dr` for the gateway channel, `dq` for gateway active, `dn` for the peer hold, and `ec` for the peer's mic.

The edge case is One's rows that hand the line back to Normal. For the same SO they should give Zero's change: One 45 = Zero 93, 46 = 94, 14 = 151, 32 = 140. One should also keep the holds from rows 171 and 173. The table test header needs to say One is for leg 1 supervisor. The CloudDialTone test should pin down one case: `IConferenceHold` with the resume flags gives `AllBusy` and stays on `Leg1Supervisor`.